In a team fight on the sand, for example three of ours against two, the battle result screen still names only the two lead fighters in its versus line. The allies and the other opponents are left out. The result should name every fighter of both sides whenever more than two fought, so the player can see who took part. Duels should read as they do now.

Today BattleResultScreen.Show takes redName and blueName, and Build always renders the versus label as Loc.T("result.versus", redName, blueName). The screen has no way to learn about anyone else on the sand. Building the full roster inside the screen would tie UI code to arena state. I would rather let the caller compose the line. The arena side probably has the roster on hand through CinematicHud.Roster, so it can join the red names and the blue names with commas and pass them through the same "result.versus" key.

I'll add an optional versus string after combatLine, defaulting to null, and thread it through Build. Build uses it when it is present and falls back to the existing two-name format otherwise. Because the parameter is optional, existing callers still compile and duels keep their current text. The caller should pass null when the roster has two or fewer entries. The label's size, position and colour stay as they are, and a long comma list is probably the main layout risk worth checking on screen.

A test should run a three-against-two team fight and assert that the result screen lists every fighter's name on each side. A plain duel should still show the two names as before.